The notification-filtering method in the Android service carries explicit nullable casts, `(MessageType?)null`, in its ternary returns. The compiler no longer needs them, so they add clutter. This cleanup should leave the method's behaviour exactly as it is.

The method finds the application entry matching the notification's package name. It returns that entry's MessageType when the entry is checked and not hidden, and null otherwise. With no matching entry, a call-category notification gives WX_CALL if calls are enabled, and any other notification gives OTHER if "other" is enabled. Each null branch is written as `(MessageType?)null`. Those casts were needed when a conditional expression required both branches to share a type. With target-typed conditionals in newer C#, the declared return type, presumably MessageType?, supplies that type. This only holds if the project's language version supports the feature, which I still need to confirm.

Dropping the casts changes no logic, since each branch still yields either the enum value or null. The build must succeed under the configured language version. The cleanup probably sits alongside similar tidying in other files. Existing tests should still cover all three paths, each returning both a value and null.